Forms that import `sys_ConData.cmdType` as a type now get `System.Enum.Format` whenever they call the bare `Format(...)`. They mean Visual Basic's `Format`, so the calls resolve wrongly or fail to compile. Callers should still be able to write `cmdType.StoredProcedure` and `cmdType.Text` unchanged.

Right now `cmdType` is a public Enum nested in `sys_ConData`, with the members `StoredProcedure` and `Text`. `Add_NewCommand` compares the argument against `cmdType.StoredProcedure` and sets `CommandType.StoredProcedure` on the new `MySqlCommand`. Because it is an Enum, it inherits the shared `System.Enum.Format`. When a form imports the type, a bare `Format` call picks up that member and not the Visual Basic runtime's `Format`. I can't change how the forms import it, and qualifying every `Format` call across the forms is invasive. So I make `cmdType` a sealed class with no `Format` member to shadow anything.

The class gets a private constructor and two shared read-only instances named like the old members. That keeps call sites such as `cmdType.Text` source-compatible. Comparison becomes reference identity, `type Is cmdType.StoredProcedure`, because a class has no `=`. Passing Nothing now simply falls through to a text command. Any other code that compares with `=` or casts `cmdType` to an integer still needs a look. A test should pin down that a stored-procedure command gets `CommandType.StoredProcedure` and a text command keeps the default, and that a form importing the type still compiles its `Format` calls against Visual Basic's `Format`.